The main form's code is hard to follow because of misleading names. The temporary folder for the extracted boot files is called as if it were the ISO file. The copy counter suggests it is only for DVDs, though it counts ISO copies. Drive-type fields read like drives. Locals carry odd casing, numeric suffixes, "Async" tags, or one-letter lambda parameters. I want these fields, locals and parameters renamed so each name says what it holds. The goal is to make the file easier to maintain. Behaviour, command strings and the UI text must stay exactly as they are.

Right now the form keeps a field called isoFile. setIsoTmpPath fills it with a folder under the temp path named from the product name plus "_tmpBootSect". extractIsoBootFolder writes the ISO's \boot tree under that folder, and completeBootSectorCopyIsoProcess changes into it. It is never the ISO file itself. The ISO path comes from txtISOdir.Text. The counter isoFileDVDProgress is only incremented inside the ISO copy worker, and PrgAllIsoProgress and lblCopyingProgressFiles read it. dvdDrive and usbDrive are DriveType values that AddDriveLetters_DVDCondition and AddDriveLetters_USBCondition compare against. Each name points a reader at the wrong idea, and I had to trace the code to learn what each holds.

So I am renaming them to match their use. isoFile becomes isoTmpPath, isoFileDVDProgress becomes isoFileProgress, and the two drive fields become dvdDriveType and usbDriveType. The comments in extractIsoBootFolder and completeBootSectorCopyIsoProcess that mention isoFile need the new name too, or they will point at nothing.

Locals get the same treatment. The three command helpers declare cMDExecute, which I will write as cmdExecute. In beginBootSectorCopy_Cmdline, fileDVD and fileUSB2 are really a DVD drive path and a USB drive path, so they become dvdPath and usbPath. In completeBootSectorCopyIsoProcess the same pair is misnamed again: the first is the temp folder, so it becomes tmpPath, and the second becomes usbPath. In copyFilesFromISO the "Async" suffix on isoFilePathAsync and usbDirectoryAsync hints at an async API that is not there. The comment already explains these locals are read on the UI thread so the worker never reads the controls, so plain isoFilePath and usbDirectory are enough. The counting loop variable ii becomes file. The lambda parameters (o, d) and (ss, cm) become (sender, e), matching the CommandExecuted handlers elsewhere, and cm.Error becomes e.Error.

I could instead add comments explaining the old names. But the comments would drift, and every read site would still mislead, so renaming is the cleaner fix. I am keeping method names such as copyFilesFromDVD and setIsoTmpPath as they are, to keep the change narrow.

Some spots need care. Reusing sender and e in copyFilesFromISO's lambdas is fine because the method takes no parameters and declares no locals by those names. The loop variable file in the counting pass sits in a using block that ends before the worker lambda, which has its own foreach over file. These are sibling scopes, not nested ones, so the compiler accepts both. The string concatenations built from these variables stay identical, so the format command, the "CD \BOOT" and "CD /D … / CD BOOT / BOOTSECT.EXE /NT60" sequences, and the "Copying files ( x of y )" label produce the same text. The reset in the start routine assigns copiedFileProgress and the counter together, so it has to use the new counter name. The fields are private, and I expect nothing outside this form uses them, but I still need to check the project for any other reference before building.

There is no behaviour to test, so verification is mainly a clean build with no leftover references. After that, one run with a DVD source and one with an ISO source should still produce the same shell commands and progress counts. The bootsect commands should name the same paths, and prgAll should still reach its maximum when the ISO copy finishes.